The scheduler code in the TimeInformation service is hard to read in places. The next-run calculation turns milliseconds into ticks with a bare 10000 multiplier. The run loop names its interval `timeToAlarm2`, which says nothing about what it holds. A log message is built through a throwaway string variable. Similar leftovers, such as numbered names and magic numbers, appear across the service. This should be a readability-only cleanup: names and constants should say what they mean, and scheduling behaviour, timing and log text must stay exactly as they are.

`NextRun` moves `next` forward by `PeriodToMilliSeconds(m_period) * 10000 * m_frequency` ticks. It returns `TimeSpan.MaxValue` when the period converts to zero milliseconds or when `next` passes `stopOn`. Before returning, it builds a local `dt` string only to pass it to `Recorder.LogMessage`. The bare 10000 is the number of ticks per millisecond, so I'll use `TimeSpan.TicksPerMillisecond`. The value and the arithmetic stay identical. I'll keep the worked Hourly example in the comment, because it still helps, but drop the "(10,000 per ms)" aside now that the constant names itself. The log call can take the concatenation directly, and the message text stays the same.

In the timer callback, `timeToAlarm2` holds the wait until the next alarm, and `timeToNextAlarm` says that. Everything else in that block keeps its logic. It still checks the value against `TimeSpan.MaxValue`, sets `m_dueTime` from `now`, subtracts the time elapsed since `now`, and passes the result through `TimerDueTime` with an infinite period. I considered folding more of this block together, but the existing comment about zero or negative remaining time firing at once depends on that order, so I'm leaving the structure alone.

The same kind of cleanup belongs in the neighbouring files. That means a named state instead of 2 and 4 for the service status, plural `m_fileWatchers`, `attempts` and `snapshotId` in the snapshot retry loop, and dropping the redundant null assignment in the static `Scheduler` constructor. Since nothing here should change behaviour, the right test pins `NextRun` output. An Hourly task with frequency 2 should advance by two hours. A zero period should give `TimeSpan.MaxValue`. A run past `stopOn` should also give `MaxValue`. The logged due-time text should be unchanged.